The bench refusal self-tests no longer fit the order they build. The order appears to be passed by reference now. It uses byte-sized fields, and the redraw id has a different name. A drawing no longer states its canvas size. Instead the sender marks it as overfull. The weapon, armour, furnishing and machine refusal cases need to be rewritten against this shape. Each case must still be refused for the reason its label gives, and with the same expected message fragment. Otherwise these tests stop guarding the server's checks on player-drawn orders.

Today each refusal case builds a fresh order and changes it with an inline lambda. Examples are `b => b.Cells[0].Part += 2` for leather, `b.Canvas = 4` for an oversized drawing, `b.PieceId = "no_such_piece"`, and `b.Shape = -1`. The local helpers `Order` and `ArmourOrder` create the order, call the edit, and return it. `FurnishingOrder(...)` and `MachineOrder(...)` take a nullable edit for the carpenter and the wright. All of this assumes a mutable order with int fields, a `PieceId`, and `Canvas` and `Lossy` values the test can set directly.

The order has probably changed under these tests. Edits now take the order by `ref`. `Shape` is a byte, the redraw id is `BroughtId`, and an oversized drawing is signalled by an overfull mark instead of a claimed canvas. Several of the old edits no longer mean what their labels say. `Cells[0].X += 100` on a small signed coordinate could wrap rather than land off the canvas. `Shape = -1` cannot be written to a byte. The Canvas/Lossy pair has nothing to set at all.

Writing `(ref BenchOrder b) => ...` at every call site would be noisy, and the same edits repeat across benches: a repeated first cell, cleared cells, an unknown part. So I'm moving the edits into named methods that match the `Edit` delegate. I can reuse them as `RepeatFirstCell`, `ClearCells`, `SetFirstPartUnknown` and `MarkOverfull`, and each label then reads like its case. Building the weapon and armour orders goes through shared `EditedWeaponOrder` and `EditedArmourOrder`, so a fresh order per call still holds. The carpenter and wright fixtures become `BasicCarpenter`/`BasicWright` with `StoolOrder`/`CarOrder`. Only the legacy-mace case sets two fields at once, so it stays an explicit ref lambda.

Several cases need a new way to stay wrong for the one stated reason. For leather, I set every cell's material to leather rather than nudging one part. Off-canvas cases add a far cell or one below the floor instead of shifting an existing one. The furnishing case uses X of 40, because 32 across means 0 to 31 are on the canvas. The armour "on no shell" case adds a block 17 up. The stone-cost case adds twelve stone blocks in a row, on the canvas and repeating no cell, so the only fault is cost past the ten carried. The machine negative-cell case keeps the car's six cells and adds one left of the origin, so emptiness can't be the cause. The bow's shape is written as `(byte)ForgeWeaponKind.Bow` instead of a bare 3.

I need to check a few helpers carefully. `SetNoBench` and `SetFirstBench` must produce the armour bench and the weapon bench respectively, so the "NOT WORK FOR THAT BENCH" text still matches. The leg-side case now goes through the part field, and I should confirm that is where the side lives. The "BIGGER" cases must still be refused whole when marked overfull. The base orders must still pass the floor checks, and those checks stay in place, so a broken fixture can't let later refusals pass for the wrong reason.

A good run must show every floor check passing, with each refusal reporting its expected fragment: LEATHER, COPPER NEEDS FORGING 20, BLADE, BIGGER, GAME, TAUGHT, NEEDS and SPEAK WITH. The steel line must keep reading its level from `ForgeMaterials` rather than a fixed number. Cases with no fragment must be refused at all, with nothing merged or silently accepted.